In the pressure plate script, the spike movement code parks each new Z value in a throwaway local named `val` before assigning it to a position copy. That hides what the code actually does. The spike behaviour must stay exactly the same, but the movement should read as plain assignments.

Today each branch in Update computes a lerp into a local `val`, copies `spikes.localPosition`, writes `val` into the copy's z, and assigns the copy back. The rising branch advances `goTime` five times faster than the sinking one. The stop routine does the same dance with a constant -30 on the world `spikes.position`. The extra local adds nothing. The Vector3 copy does matter, though, because a struct property can't be modified in place. So I'll keep the copy and only inline the lerp (or the constant) straight into `pos.z`.

Related cleanups of the same style are going into other scripts, such as chestManager, so this keeps things consistent. Behaviour must not shift. Local vs world space stays as it is, and so do the lerp argument order and the `goTime` rates. The -30 literal keeps its implicit int-to-float conversion. A quick play check that the spikes still rise, sink and freeze at the world Z of -30 is enough.